Purchase-order upload validation checks order states under names that do not match what receipt posting actually assigns. Posting marks a fully received order as Converted and a partly received one as partially received, but the validator expects Closed and Open for those cases. Legitimately received orders can then be rejected or judged against the wrong rule. Validation should accept exactly the states posting produces, using one shared set of status names.

Right now the validity check allows Pending only with no receipts. It requires OrderStatus.Closed to have some receipts but not every line fully received, and OrderStatus.Open to have every line fully received, where fully received means within 0.0005 of the ordered quantity. Receipt posting, by contrast, sets Converted when all items reach their quantity within its tolerance and a partial state otherwise. The sales-order and quotation code also uses several different names for the same ideas. The fix is to keep the rules as they are and move them onto the shared vocabulary: the "some but not all" rule goes to PartiallyReceived and the "all received" rule goes to Converted. I am not adding aliases, because two names for one state is what caused the drift in the first place.

The invoice-link checks on ConvertedPurchaseInvoiceSyncId and the receipt-sum rule stay the same. Two things still need a look. First, whether the status integers sent over the wire keep their meaning after the enum settles, since the status arrives as a number and is cast. Second, whether posting's QuantityTolerance agrees with the 0.0005 used here. Tests should pin down that PartiallyReceived with partial receipts passes and that PartiallyReceived with no receipts, or with everything received, fails. They should check that Converted passes at 9.9996 of 10 but fails below the tolerance, and that Pending with any receipt fails.